The "Moje wydarzenia" page, where a user sees their own published offers and drafts, has no test coverage for paging. We need to confirm that both the published list and the "Robocze" (drafts) tab load a first batch and fetch more when the user scrolls. Without this, a regression in the list that lets users manage their own events could ship unnoticed.

The offers tests already cover searching and asking about an offer through a HiSession driving the phone UI. Nothing checks the user's own listing, though. That listing holds the published offers seeded by AddOffers, and the drafts sit behind the "Robocze" tab. To test paging on drafts I need more of them than fit in one page, so I lock the session state and add eleven unpublished offers for user 3, "Szkic 01" to "Szkic 11". I give them ids from 951 up so they don't collide with the seeded data. I probably need to check that user 3 really is the kasia account I log in with.

I count list rows by reading the screen for lines starting with "- ". The first load should show 10 rows. "Spacer 12" should be visible and "Spacer 02" should not, which also pins down the order. After a scroll, I wait until the count reaches 12. Polling with WaitUntil handles the asynchronous fetch and avoids a fixed delay. I repeat the same checks on the drafts tab. The final check, that "Bieg nad Wisłą" is on screen, probably confirms a seeded draft appears among the loaded rows.